Activating MXP fails when the users table in the mobile control configuration parameter has no "UserName" column, because the action reads that column for its log entry. The user name should be optional, and activation should still succeed with state OK when it is absent.

Right now the shared user-state handling reads dataRow["UserName"] directly when it writes the audit log for activate, clear and reset MXP clients. It only checks that "UserStateInfo" exists on the table. A caller that builds the Users table without a UserName column therefore hits a missing-column error partway through the action, and the row's state never becomes OK. I could make callers always add the column, but the name only feeds the log text, so making it optional is the better fix. I'll read the value once: the column's value if "UserName" exists, otherwise an empty string. All three log calls then use that value. The ordering note about SetUserName still holds, because the value still comes from the row.

The test builds a CFGMobileControlConfigurationActionParam for the PBX and drops the UserName column. It adds one known user and runs ActionIDActivateMXP. It then asserts that the result is Ok and that the row's state is ATTMXPUserState.OK. Clear and reset probably deserve the same check later.